In the mission win/fail checks, the boss-alive scans for KillBoss and AllyBossDestroyed both store their result in a local just called `flag`, which says nothing about what it means. Readers have to trace the loop to understand it. Rename it so the condition reads clearly, with behaviour unchanged.

Today, when success is Success.KillBoss, the code sets a boolean to true and walks map.ships. It clears the boolean on any ship with isBoss, then sets won if the boolean is still true. The Failure.AllyBossDestroyed branch does the same over map.allyShips and sets failed. Both locals are named `flag`, so the meaning "no boss remains" is hidden. I am renaming both to `bossesDown`. That makes each `if` read as its condition, and the same name in both branches shows they follow one pattern.

I am keeping the loops as they are rather than collapsing them into a single any-style query or a shared helper. The goal here is readability without any risk of changing behaviour. Logic, short-circuiting and the empty-list case stay as they are: with no boss in the list, the boolean stays true. Each local is scoped to its own `if` block, so the rename cannot clash. No new test is needed beyond the existing win/fail behaviour.